When a ship moves, crew members who are dead or still playing their death animation get put back into the rowing loop or repositioned on the ship. This looks wrong and can override their death state. Only living crew should row and be placed at their oars. Crew that are gone or dying should be left alone.

Today the rowing loop walks the left and right crew index lists and calls StartInPlaceAction with RowForwards on every element that is not null. PositionCrewOnShip does the same for a single index: it returns early only when the element is null, which covers crew whose element was removed after the lists were built. A crew member who has been hit but still has an element, because it is dead or in the middle of dying, passes both checks. It then gets a looping row animation, a call to SetPosition, and a ClearAction, which probably cuts off its death animation and snaps it back onto the ship.

The fix is to add a liveness check next to the null check: cec.Alive in the rowing loops and cec.Dead in PositionCrewOnShip. I'm assuming Dead is the complement of Alive and that both cover the dying state. That needs a look in ElementController before I rely on it. Rebuilding the crew lists on every death would be the other option, but it touches more code. A test should kill one crew member mid-voyage and check that it keeps its death animation and position while the other crew still row.